Columns whose width is set to Auto do not size to their content. Every cell, header and footer gets the same fixed width, so long values and headers are cut off. An Auto column should grow to its widest measured cell, header included, and header, footer and data rows should stay lined up. Star columns should then share whatever space is left.

Today data cells, header cells and footer cells all take `column.CellWidth` directly. That is a fixed number, and for Auto it is probably only a fallback like `AutoCellWidth`. Nothing measures content, so an Auto column never widens. I want one place on the column that sizes any cell. Pixel and star columns keep `CellWidth`. An Auto column's cell gets NaN width so it can measure its content, plus a MinWidth equal to the column's current `DisplayValue`, so it never shrinks below the widest cell seen so far. Header, footer and data cell preparation all call this one method, so they stay in step.

The rows panel does the actual widening after measuring. It looks at the cells on screen plus the header, new and footer rows, and skips any row whose cell count doesn't match the visible columns. When a column's widest cell is larger than its `DisplayValue`, or that value is still NaN, it raises the value and reapplies the width to those rows. It then refreshes the header and footer. Star widths are recalculated on the dispatcher so they are not recomputed in the middle of the layout pass.

A test should check that an Auto column grows to a long cell or header and never shrinks on scroll. It should also check that star columns shrink to make room.